The player death handling doesn't compile because its two scene-transition calls name the timing argument with the wrong casing. The project should build again, and dying should still fade to the death scene under permadeath or back to the lobby otherwise, with the same timings.

When the player dies, `PlayerDead` deletes the active save and transitions to "DeathScene" if `PermaDeath` is set. Otherwise it goes to "Lobby" and halves `CurrentGold`. Both `SceneTransition` calls pass the time as `TransitionTime:`, but the parameter on `GameManager.SceneTransition` is `transitionTime`. C# named arguments are case-sensitive, so neither call resolves. `SceneTransition` is also gaining defaults for `useFade` and `transitionTime`, which doesn't change this.

I'll fix the casing at both call sites and keep the named form, because "true, 2f" reads worse without it. Renaming the parameter to match would break any caller that already uses `transitionTime`. I'll keep the explicit 1.5f on the Lobby call even though it now matches the default, so changing the default later can't silently alter this path. The delete-save order and the gold halving stay as they are. To test, the project should compile. Permadeath should go to DeathScene with a 2-second transition. Normal death should go to Lobby with 1.5 seconds and halved gold, where 7 becomes 3 for an int.